In the routine that turns a downloaded point feed into a trace file, two local variables have names that mislead. The Trace being built is called `Next`, which reads like an iterator or a "next item" and not like the track under construction. The temporary .jtz file is called `NField`, which says nothing about its role as a temp file that is later moved to the destination. Please give both clearer names so the block is easier to read and maintain. Behaviour must stay exactly the same: the same file naming, the same writes, and the same move.

Today this block creates a `Trace` named `Next` and sets `Hull` to 1, `Lenght` to 18, `Width` to 4 and `Name` to `CurrentDownload.TraceName`. Each parsed lat/lon row becomes a `LogElement` constructed with that trace. The code makes sure a Temp folder exists under `DataDir`, then builds a `FileInfo` called `NField` from a UTC timestamp plus the trace name with a .jtz extension. It opens the trace for writing on that path, writes each element's frame, closes the trace, moves the file into `DestinationDir`, and advances `SinceDT`. The logic is fine. The names are the problem: `Next` hides that this object is the track being assembled, and `NField` hides that it is a temporary file meant to be relocated.

I'll rename `Next` to `Trk` and `NField` to `TempFile`. `Trk` is short and reads as "track". I considered `Trace`, but that would shadow the type name in the same scope, and `NewTrace` is longer than it needs to be. `TempFile` matches the "\\Temp\\" directory it lives in and makes the later `MoveTo(FinalPath)` read naturally. Both are locals, so nothing outside the method can depend on them. I still need to catch every use: the declaration, the four property assignments, the `LogElement` constructor argument, `OpenWrite`, `WriteLine` in the loop, `Close`, and `FullName`, `Name` and `MoveTo` on the file info. Missing one would either fail to compile or, worse, bind to some other `Next` still in scope, so I'll check that nothing else in the method already uses either new name.

No test should notice any difference. The output file name, its location, its contents and the updated `SinceDT` must stay identical. If there is an existing check on downloaded traces landing in the destination folder, running it is enough.